When the sound volume setting is lowered, ambient sounds ignore it as soon as they randomise their volume or fade back in. A source scaled down to 30% jumps back to roughly full volume on its next random-volume roll or after FadeIn. The volume setting should hold at all times, so random variation and fade-ins stay scaled by it instead of overriding it.

Right now SetVolumeMultipier only writes originalVolume * multipier straight into source.volume and keeps nothing. The random-volume branch then sets source.volume from originalVolume plus or minus maxVolumeOffset, and FadeIn fades toward originalVolume. Both work from the unscaled Awake volume, so the multiplier is lost the next time either runs. The fix is to store the multiplier in a field that defaults to 1 and apply it in both places: multiply the whole randomised value, offset included, and fade in toward originalVolume * volumeMultiplier. I'm not going to rescale originalVolume itself. The setter promises that repeated calls don't compound, and changing the base would break that.

FadeOutToZeroInTime goes to zero, so it needs no change. While a fade runs, the fade still owns the volume, and randomisation stays skipped. The test should set the volume to 0.3 with randomizeVolume on. It then checks that the random volume lands between 0.8·0.3 and 1.2·0.3, fades out and back in, and expects 0.3 to three decimal places. That test probably depends on SoundManager.SetVolume reaching this setter, which is worth confirming.